The text helper class has many explicit casts that do nothing: a char turned into ushort or int, a string length turned into int, an int turned into uint just to test its low bits, and uint.MaxValue turned into ulong. They make the code noisy and imply conversions that carry meaning when they don't, which hides the casts that really narrow a value. I want these redundant casts gone across the class. Every constant value, mask table entry, exception and return value must stay exactly as it is today.

The class declares pairs of constants such as CR and _CR, LF and _LF, and TripleDot and _TripleDot. The ushort twin is built by casting the char constant to ushort. The static initialiser fills the character mask table with calls like SetBitInByte((int)'-', cmsk_WordsElements). The paragraph-format checks cast text.Length to int. The RLE decoder casts a sum of shifted bytes to int before sizing an array. The strip and gather helpers test size divisibility by casting an int length to uint before the bitwise and. HaveOnly1SetBit(ulong) casts uint.MaxValue to ulong in every comparison and mask.

None of these casts changes anything. The language already converts char to ushort and to int implicitly, and a constant char fits ushort with no narrowing. Length is already an int. Bytes shifted and added are promoted to int, so the array size expression is an int anyway. uint.MaxValue widens to ulong implicitly when it meets a ulong operand. What the casts do is add clutter and blur the casts that really narrow a value, like the (uint) around the shifted ulong in HaveOnly1SetBit. So I'll remove only the casts that widen or repeat a value's own type.

I won't rewrite the surrounding logic, swap in a different helper, or restate any constant as a literal. Keeping the expressions as they are is what makes the change safe. The narrowing (uint) casts in HaveOnly1SetBit stay, because they pick the uint overload and truncate on purpose. The unchecked wrappers stay as well. They are no-ops on these operations, but removing them isn't needed here.

Each removal needs a brief check. For the divisibility tests, int & 3 and uint & 3 give the same low bits for any value, so the throw condition is identical. Array lengths are never negative anyway. For SetBitInByte, I need to confirm its parameter is int and that no char overload exists. If a char overload existed, dropping the cast would silently route calls to it. It probably takes int, given how the loop above passes i, but I'll check the declaration. The '…', '\u2029' and '\u2028' values are above the byte range. Whatever the table does with them now, it will still do, since the int value passed in is unchanged. In HaveOnly1SetBit, mask > uint.MaxValue still compares as ulong, and mask & uint.MaxValue is still a ulong, so the calls after the (uint) cast resolve to the same overload.

Nothing outside this file should need to change. Constant values stay the same, so callers that compare against _CR or _Space see the same numbers. Signatures are untouched.

Tests should pin down the behaviour before and after. The ushort constants should equal their char twins. The mask table should give the same membership answers for sample characters like '-', '.', '\r', space and 'h'. StripIntArByBytes, GatherBytesIntoIntAr and the short variants should throw ArgumentException for sizes not divisible by 4 or 2, and accept sizes that are. The RLE decoder should size its output from the four-byte header as before. HaveOnly1SetBit should return the same results for a mask below 2^32, exactly 2^32, and a single high bit.